The pages-printed chart has no server-side way to get its data as a table. I need to ask for pages printed per day over a date range, and per hour for one day, for a comma-separated list of kiosk IDs, honouring the kiosk timezone choice. The result should have no gaps, so days and hours without prints show zero instead of dropping out of the chart. It should match what the page-stats and session-stats charts are getting.

Today this class holds only gap-filling helpers. There is InsertHours, which pads rows from hour 0 up to the last hour plus one, capped at 23. There is also InsertDates, which I assume is here and takes a start, an end and a table by ref. Nothing builds the table those helpers work on, so the chart has no data entry point. The page-stats and session-stats chart classes are getting day and hour getters built on ChartTotals.Sum, and I want to mirror them here rather than write new SQL. I'll read the timezone field name through PageStatsReport.GetFieldNameForKTT, since printed pages live in tbl_kiosk_stats_det, the same table as page hits. Then I'll sum print_count instead of "1". The day getter passes true for the day grouping and names its columns page_day and prnt_cnt. The hour getter passes the selected date as both start and end, with false, and names page_hour and prnt_cnt.

For edge cases, the day getter passes StartDate.Date and EndDate.Date to InsertDates, so any time of day in the inputs does not shift the range. The doc comment promises full coverage only once at least one day has data. The hour helper assumes rows are sorted ascending with integer hours, so ChartTotals.Sum probably needs to return them ordered; I still need to check that. Tests should pin down that a zero-print hour or day shows up as a zero row. They should also check that print counts are summed rather than rows counted, and that the kiosk list filters the results.